TryToGetReward and the method that calls it carry needless clutter. A local constant holds the literal true and is used only in the install check, and a temporary variable exists only to be tested once. The flow should read plainly with behaviour unchanged.

In TryToGetReward, the code declares a const bool trueConst set to true. Its only use is to compare against the result of AndroidNativeFunctions.isInstalledApp(packageName). Naming the literal adds nothing and makes a reader stop to check whether it could ever be anything else. In the caller's else branch, the result of TryToGetReward() is stored in a local var result, negated once to decide whether to call TryToShowCrossPromo(), and never used again.

I'm inlining both. The constant goes, and the comparison is made against true directly. I could drop the comparison entirely, but an explicit "== true" keeps the line close to its current shape and reads the same. The temporary is replaced by calling the method inside the if condition. TryToGetReward is still called exactly once on that path, so its side effects keep the same order: it marks the item rewarded and saves in the same step. No tests need to change. Existing coverage of reward-on-install and the fallback to the cross-promo should still pass as before.